The company-wise sales report is wrong. With some companies ticked, every bill line shows up under every ticked company, whether or not that company made the product sold. The invoice lines are not tied to the manufacturers at all. Each bill line should appear only under the company of the product it sold, so that the per-company figures can be trusted. The same query drives the report on other report screens too, and they have the same fault.

The current query reads from mfgmast, invmaster and invtran. Its only join condition is Invmaster.Sysno = Invtran.sysno. Nothing relates mfgmast to an invoice line, so mfgmast is cross-joined and the `mfgmast.mfgid in (...)` filter only limits which companies are multiplied in. With every company ticked, each line repeats once per company. The link from a sale line to its manufacturer probably runs through the batch: invtran.batchid to batchinfo, then batchinfo.sysprd to stockinfo, which carries mfgid. I'll add batchinfo and stockinfo to the FROM list and join through them, keeping the existing comma-join style rather than rewriting the statement. Once stockinfo is in the query, a bare `mfgid` in the select list becomes ambiguous, so I'll select `mfgmast.mfgid`. The result column is still named mfgid, so the field arrays and the SaleDetails table that read it should be unaffected. This screen keeps its @brnid/@dtf/@dtt parameters and IdParamList.

The same statement exists on other report screens, one of them with `vctype in(1,16)`. Each needs the same joins and the qualified column, with everything else left as it is. These are inner joins, so a line whose batch or stock row is missing drops out of the report. I'll note that for a later look. Rows stay one per invoice line, so a bill with two lines lists twice. A test should tick every company, print, and assert that each line appears once under its own product's company, with nothing duplicated across companies.